The component that mirrors a UILabel's text into a player preference carries needless noise: temporary locals and repeated casts of label.text to string. The behaviour should stay exactly the same, with simpler code that is easier to read and maintain.

Right now Start and OnEnable each fetch the label if it is missing. They then read the stored value through PlayerPrefsWrapper.GetString(key, defaultValue) into a local named Val, assign that to label.text, and set oldText from a cast of label.text. Update compares label.text with oldText and, when they differ, writes the cast text back through SetString and updates oldText. The casts are redundant as long as UILabel.text is already a string. I probably should confirm that in the label type before dropping them. The local adds nothing either. I can assign the wrapper's result straight to label.text.

The order has to stay the same. The text is set first, and oldText is taken from label.text afterwards, not from the fetched string. That way, if the label normalises its text on assignment, Update still sees no difference and does not write the loaded value straight back. The existing comment describes this, so I keep it. Nothing about the key, the default value or when writes happen changes. A test should check three things: enabling loads the stored value, no write happens until the text changes, and a change is saved once.